The ExportOption nodes for AutoCAD and DGN settings (CreateAcadOption, AcadOptionSettings, AcadOptionGenerel, AcadByName, CreateDGNOption, DGNByName and the deprecated DWG/DXF nodes) take a document input that is meant to be the Revit document from Dynamo. Inside the Orchid.RevitProject.Common namespace, though, that input is probably typed as the library's own Document helper, not the Dynamo document wrapper. Users should be able to wire a Revit document into these nodes and have them act on it, with null still meaning the active document, as the parameter docs already promise.

Every public node in this ExportOption code takes a first parameter written simply as Document, with a DefaultArgument of "null". The class sits in the Orchid.RevitProject.Common namespace, and that namespace has its own Document type. The bodies show this, since they call Document.InitProjectDocument(document) to turn the input into the database document they work on. So the bare name Document in the parameter list probably binds to that namespace-local helper and not to the Dynamo document wrapper that the doc comments describe. That wrapper is what other Dynamo nodes hand out. The result is that a node's input port is typed for something users cannot easily make, or for the wrong thing entirely.

The cause is plain name resolution. Inside namespace Orchid.RevitProject.Common, a type of the same name declared in that namespace takes precedence over Revit.Application.Document even when the outer namespace is imported. The call Document.InitProjectDocument needs to keep resolving to the local helper, so I cannot rename or drop that class. I also cannot add a using alias that renames Document across the file, because that would shift the meaning of the helper call as well.

The least risky fix is to write the full name, Revit.Application.Document, on each parameter and leave the body calls untouched. I considered an alias such as DynamoDocument at the top of the file. But another file in this change already uses the alias pattern in the other direction (ModelDocument for the Orchid class), so one more alias would only add confusion. Fully qualifying keeps each signature explicit and readable in the node library. It touches only the parameter types, so names, order, default arguments and return types stay the same, and existing graphs and code that pass null keep compiling and behaving as before.

The nodes that need it are CreateAcadOption, AcadOptionSettings, AcadOptionGenerel, AcadByName, both CreateDWGOption overloads, both CreateDXFOption overloads, DWGByName, both CreateDGNOption overloads and DGNByName. I have to catch every overload. If one is missed, two overloads would take different document types, and Dynamo would list confusing duplicate nodes. I still need to check that InitProjectDocument really accepts a Revit.Application.Document, and that it still treats null as the active document. If its signature takes the local type, the calls will not compile and that helper needs a look. Other files in the same area, such as the PDF export code and the document export methods like ExportDWG and ExportDGN, probably have the same ambiguity and should be checked the same way.

Edge cases mostly come down to null. Passing null has to keep working, since the DefaultArgument is "null" and that means the active document. A passed document must be the one that is actually modified. This matters most for the create nodes, because a setting written into the wrong document would be a silent failure.

A test should open a fixture project and call CreateAcadOption with a null document. It should then run AcadOptionGenerel on that option and check that AcadOptions lists the new name alongside the existing one. AcadByName should return null for an unknown name. The test should also create a DGN option and export through it, then check the written file for the chosen version, suffix and view names. This pins down that the default path still reaches the active document.